When the user agrees to save a kiku copy, the kiku output path is built from file_de_sortie (an ".ebsd.torvatro" name) by stripping only 10 characters. Part of the suffix is left behind, so the file name is mangled. The kiku file should sit beside the ebsd file with the same base name.

Today, when the dialog returns Yes, newTORVATRO_est_kiku is file_de_sortie with its last 10 characters removed and ".kiku.torvatro" appended. But ".ebsd.torvatro" is 14 characters long. Cutting 10 leaves four stray characters in front of the new suffix, so the result is not the sibling of the ebsd file. The comment is wrong in the same way: it calls 10 the length of ".ebsd.torvatro". The fix is to strip 14 and correct the comment. I keep the fixed-length cut rather than doing a case-insensitive replace of the suffix, so it matches how MAIN builds the same kiku path, which also moves to 14.

Stripping 14 still assumes file_de_sortie ends in ".ebsd.torvatro". A path shorter than 14 characters would throw, and I should check how file_de_sortie gets that suffix. A test should confirm that "D:\m\s1.ebsd.torvatro" produces "D:\m\s1.kiku.torvatro".